On the conduct bonus screen, clearing a student's bonus cell and moving away should remove that student's bonus record when Lưu is pressed. Under Mono the emptied cell is instead treated as non-numeric text, rejected with the "must be a number" message, and reset to 0.

In the cell-validation handler for the Diem column, the grid value is checked twice: a DBNull passes through, and on save it deletes the student's record. Anything else that fails IsNumeric triggers the Thongbao warning and sets the cell to 0. On .NET a cell the user empties commits as DBNull. Mono's grid commits it as an empty string instead. An empty string is not DBNull and not numeric, so the code treats a deliberate clear as a typing error. The bonus never gets deleted, and the user sees a misleading message.

The narrowest fix is to normalise first. If the cell's value is an empty string, I set it to DBNull.Value before the existing check. That way the rest of the handler and the delete-on-save path behave as they do on .NET, and I don't have to loosen the IsNumeric test or touch the save logic. A test should store a bonus, clear its cell, leave it, press Lưu, and then check two things: the only message shown is the success one, and no svDiemThuongRenLuyen row is left for that student.